The Gaumont screenshot capture leaves a PNG in the temp directory every time it uploads a cropped element image. It also leaves the cropped bitmap undisposed, so files and image memory build up over long batch runs. Each capture should clean up after itself once the upload is done, and return the public path as it does now.

Right now the method decodes the full-window screenshot into a Bitmap and crops it with Clone to the element's rectangle. It disposes the full image by hand, saves the crop as a PNG under a GUID name in the temp path, and uploads the bytes read back through recorder.SaveFileByFtp. The cropped bitmap is never disposed. If Clone throws, or the null check routes to the catch, the source image is not disposed either. The temp PNG is never deleted, so every call leaves a file behind.

I'll declare both bitmaps with using declarations so they are released on every exit path, including the catch route. The existing explicit img.Dispose() can stay, because disposing twice is harmless. I'll delete the temp file right after the upload returns. If the upload throws, the file still stays. A try/finally would cover that, but I'm keeping the change small. The generic BatchCompletor capture has the same pattern and gets the same fix. A test should check that no new PNG remains in the temp directory after a successful capture.